In the NE107 diagnostic presentation, a combo box whose edit value is not an EnumItem (for example an empty or cleared selection) makes the change handler throw when it reads the item's Id. The handler should instead leave the parameter unchanged, rather than crash.

The handler for the combo box edit value first asks the parent DiagnosticGridPanel to place the status icon and the write-failed icon. It then casts comboBoxSender.EditValue to EnumItem with "as" and passes item.Id to Convert.ToUInt32. When the selection is not an EnumItem, "as" yields null. Reading Id on null then throws, so Parameter.EditValue never gets a value and the exception escapes the UI event. The existing comment already admits this.

I will guard only the conversion and the assignment with a null check. The icon placement still runs as it does now, and I leave the parent cast alone. Skipping the write is better than writing a default such as 0, which could push an unintended value to the device. Tests should confirm that a null or non-EnumItem edit value leaves Parameter.EditValue untouched without throwing, and that a valid EnumItem still writes its Id as a uint.